The analytics calls in the player controller are noisier than they need to be. The "Enemy Hitted Height" and "Save Me Height" events wrap their height value in an explicit conversion to long. Their matching "Coins" events pass the value straight through. The conversion adds clutter, probably triggers redundant-cast hints, and makes readers wonder whether a lossy conversion is happening. These calls should read cleanly and consistently with their neighbours. The events must still report exactly the same category, action, label and value as today.

When the player hits an enemy, the controller logs "Enemy Hitted Height" with `gameManager.HeightDelta` cast to long, and "Enemy Hitted Coins" with `gameManager.CoinsSinceLastLaunch` passed as is. The save-me path does the same thing: "Save Me Height" casts `gameManager.scoreHeight` to long, and "Save Me Coins" passes `gameManager.CollectedCoins` untouched. The labels are built from the enemy name plus the fall count, or from the save count alone, with the character term as the save-me action. None of that needs to change. I only want to drop the two `(long)` conversions so the height calls look like the coin calls.

This is only harmless if `HeightDelta` and `scoreHeight` are already integral types that convert implicitly to the value parameter of `GoogleAnalyticsV3.LogEvent`. I still need to look at their declarations. If either one is a float or double, the cast is truncating on purpose, and removing it would either fail to compile or quietly pick another overload. I also need to check whether `LogEvent` has several overloads, because dropping the cast could change which one is called. If the fields are int or long, the explicit cast is pure noise. Keeping the call uncast matches how the coin values are already passed.

The same tidy-up belongs in the nearby classes. That covers the needless `GetComponent<Transform>()` in `Enemy`, the unused `Canvas` local and doubled parentheses in the game manager, and the explicit bool and float casts in `ResultsScreen`. A check should confirm that both height events send the same numeric value for a given height as before. Things like a height with a fractional part, if the type allows one, deserve a look.